Unlocking the very first comic page (index 0) is not treated as a new unlock. The comic screen does not open on that page as it does for every later page. The first page should behave like the others, and the tests should cover it.

Right now `UnlockComic(i)` stores `i-1` in `GameController.newComicUnlocked`, and `ComicScreen.Start` adds 2 to get the 1-based page. For index 3 that gives page 4, which is correct. For index 0, though, the stored value is -1, the same value used as the "nothing new" sentinel. So `Start` skips the jump, and any other code that checks for -1 probably sees no new unlock either. The odd offset has no benefit. I'll store the index itself and have `Start` add 1. Every page from index 1 up still shows the same page number. I'm keeping the -1 sentinel rather than picking a new one, because other code probably compares against it. I still need to check every other reader of `newComicUnlocked` for the old minus-one assumption.

The achievement test currently loops over pages 1 and 2, so it never touches index 0. I'll make it loop over 0 and 1. For each page it should assert that `ComicTitleText` reads "Comic: Page N/20" with N equal to index plus one, which proves the screen opened on the unlocked page. I'll shift the `adCounter` expectation to `(page + 1) % 2`, so the alternating ad count still changes between two consecutive unlocks. The test should still check that `newComicUnlocked` returns to -1 after the menu closes.